The inner view of the wall in the embedded-part placement window (PutBoxWindow) has no dimension lines. Users cannot see the distances from the embedded part to the wall's left, right, top and bottom edges, nor the wall's overall length and height. Each of these dimensions needs a correct start point in the drawing. The start points have to account for the rebar extension on either side, the wall's bottom offset, and the part's left and bottom distances. That way, users can check placement visually while they edit the values.

This multi-value converter already works out anchor points for several named drawing elements. It reads `name` and then parses the remaining `values` to place an item. One existing branch, for example, returns a point whose x is built from `rebarRightLength` and `totalLength` and whose y is -50. If no branch matches a name, no point comes back for it. So the new dimension names for the PutBoxWindow view (leftDim, rightDim, topDim, bottomDim, lengthDim, heightDim) have nothing to anchor them. The bindings in that window probably need checking so they pass values in this order: name, left extension, right extension, bottom offset, length, height, LeftDistance, BottomDistance.

I'm adding these as one more else-if branch, the same way the other names are handled, instead of writing a separate converter. The wall's left end in this view is wherever the longer of the two horizontal rebar extensions puts it, so the horizontal origin is `Math.Max(leftExtended, rightExtended)`. The bottom edge sits at `bottomOffset`. Each dimension then returns its start point. Left and right start at the wall's ends, at the part's height (`bottomOffset + bottomDistance`). Top and bottom start at the part's x position (`left + leftDistance`), on the wall's top or bottom edge. Length runs along the top edge from the left end, and height runs up the right edge from the bottom-right corner. Direction and span are handled by the XAML or another converter, so here I only give origins.

The wall fields are parsed as int and the part distances as double. Any of them that fails to parse falls back to 0 through TryParse. The code reads `values[7]`, so the binding must always supply all eight values. A test should supply known values for each name and check each returned point. It should also use a case where the right extension is larger than the left, to show the origin takes the larger of the two.